Downloading from a logger can crash or misbehave in three places. The StatusFusion handlers are torn down and rebuilt even when a new download schedule replaces the old one. The check for unsigned data fails when a port has no curve on channel 0. The model-change check fails when no sensor info list exists yet. Downloads should survive these states and keep existing handlers intact.

Right now the code sets DownloadSchedule to null without condition, then assigns _new_download_schedule if there is one. The comment says the null pass is there so the setter drops the StatusFusion handlers when no schedule follows. When a new schedule does follow, though, the setter still tears everything down and rebuilds it for no reason. I'll null the property only when _new_download_schedule is null. That keeps the intended cleanup and avoids the churn. The existing assignment branch stays as it is, so replacing one schedule with another goes straight through the setter. I still need to look at whether the setter itself unhooks the old schedule's handlers when it is given a new non-null value. If it doesn't, skipping the null step could leave the old handlers attached.

In the new-samples check, the clause comparing against Curves[port.Port][0].Start reads channel 0 without a null check, and its comment admits this. I'll guard it so that a missing curve just skips that "TView recently wiped" hack. The credential/LastSaved comparison is unchanged. The model-change block loops over Ports and probably indexes SensorInfoList, so it also needs SensorInfoList to be non-null. Tests should cover three cases: a new schedule replacing an old one without an intermediate null assignment; a port whose channel 0 curve is null; and a sensor-info download with Ports set and SensorInfoList null.